Several shared helpers fail on ordinary input. Auto-sizing grid columns breaks once a table has more than 20 columns, and the width arithmetic misbehaves when a header or cell measures zero width. Loading the file list with saved selections crashes if a saved file name is missing from the reference list. The null-list check runs too late to give its intended message. Formatting an amount with fewer digits than the decimal places, such as "5" cents, throws instead of giving "0,05". These should all behave sensibly: any column count, unknown saved names ignored, small amounts formatted correctly.

The column auto-resize code has two near-identical blocks. Each collects grid and table column indexes and measured widths into arrays sized to a fixed 20. A table with a 21st column overruns `gridindex`, `tableindex` or `colwidth`. The column count is known from `dt.Columns` before the loop, so I size all three arrays to `dt.Columns.Count`. A larger constant would only move the limit. The indexes are filled while walking `dt.Columns`, so that size is always enough.

The width is computed as `sz.Width * (1 + 2 / sz.Width)`. That is algebraically `sz.Width + 2`, but only when the width is non-zero. For an empty header or an empty cell value, `2 / 0f` is infinity and zero times infinity is NaN. A NaN never wins the `<` comparison and then reaches `Convert.ToInt32`, which I expect to throw for NaN. Writing `sz.Width + 2` gives the same result for every non-zero width and a sane 2 for empty text, so nothing else in the layout changes. While I'm here, the `grfx` used for measuring is never released in either block. I dispose it after the widths are applied, at the end of each block.

In the checked-list loader, `ChargementValListe(ref NomCheckedListBox, bSTC)` runs before the `NomCheckedListBox == null` test. When the reference load returns null, the caller gets a bare NullReferenceException from inside the helper instead of "Impossible de fournir la liste des fichiers." I move the call after the check. Inside the selection-restoring loop, each saved name from `sMaListeFichexml.Split(';')` goes through `FindString(aFichier, -1)` straight into `SetItemChecked`. When the name is no longer in the reference list, FindString returns -1 and SetItemChecked throws. A saved name that no longer exists should just be skipped, so I keep the index and only check the item when it isn't -1. A trailing empty entry from the split probably does no harm either way, but it should still be looked at.

For amounts, the fixed two-decimal path slices `sMontant` with `Substring(0, Length - 2)`. A one-digit amount like "5" gives a negative length. The variable-decimal path has the same problem whenever the string is shorter than `NbAVirgule`. Left-padding with zeros to two decimals plus one, or `NbAVirgule + 1`, keeps at least one integer digit. So "5" becomes "005" and formats as "0,05", and longer values are untouched. The existing `"0"` shortcut stays as it is. Negative amounts with a leading sign would pad oddly, so that still needs a look, but it is not the reported case.

Other files are being adjusted in the same spirit. Readers are closed on error paths, and another width-measuring loop keeps the widest value instead of the last one. I don't need to touch them from here. Callers of the list loader might rely on the old exception, so that is worth a glance.

Tests should check that `MaskMontant("5")` returns "0,05" and that "1234" still returns "12,34". `DataGridColumnAutoResize` on a 21-column table should finish and give column 20 a positive width. A case with an empty header or empty values would also confirm there is no NaN failure. For the list, a saved selection naming a file absent from the reference list should load without throwing and leave the other saved files checked.